When an instance expression is built for a unit, the layer check in this file accepts a unit whose layer merely has the target's layer as an ancestor. The reference and substitute checks elsewhere in the codebase are moving to one shared layer-matching rule. The instance-index check here should use that same rule, so a unit passes or fails the same way whichever path creates the expression. The activation lookups here also go through an opaque single-letter accessor. They should use a clearly named one, so the resolution path can be read and maintained.

Right now both instance-expression paths in this file compare layers the same way when the target and the unit share a unit key. If the unit's context has a non-null layer and that layer does not have the target's layer as an ancestor, they throw "The instance index is invalid". A null layer is always accepted. When the keys differ, the unit is resolved through an activations collection by calling a method named `a` with the target's key. Init units go through their init owner. Other units in the second path use their own activations. That name says nothing about what it does.

The other places that validate a reference or substitute are switching from index `Includes` checks, or unclearly named accessors, to `GetLayer()` and `Matches`. If this file keeps `HasAncestor`, instance expressions would follow a different acceptance rule from references and substitutes. So I am replacing `HasAncestor` with `Matches` in both branches. I keep the operand order as it is: the unit's layer is checked against the target's layer. The null-layer short-circuit stays. I am not tightening anything beyond the comparison itself. I am also replacing `a(...)` with `Lookup(...)` at all three call sites. The activations type probably needs to expose `Lookup` with the same behaviour `a` had, and that still needs checking. The comment above the first check describes the ancestor rule. It probably needs rewording once `Matches` is in place.

Tests should cover both entry points. A same-key unit with a null layer is accepted. A same-key unit whose layer fails `Matches` throws the ArgumentException with the same message. A matching layer is accepted and appended to the target's inputs. For a different key, the expression should wrap the init unit from the init owner's activations in the first path and for init units. For non-init units in the second path, it should wrap the activation itself.